The additional-query generator no longer builds against the current shared model and DBMS libraries. It still uses enum member names and namespaces that have since been renamed or moved: search algorithm kinds, statement classifications, data store types, procedure storage types and the data-centric operation types. It also pulls in namespaces it does not need. Because of this, the backend cannot compile, and the generators cannot be exercised end to end. I want this generator aligned with the current names so it builds and produces the same queries. That includes the paged and SQL Server specific variants, and it should be testable on a small hand-built model.

Right now this generator talks to the rest of the code base with names that no longer exist. The where-clause joiner switches on SearchAlgorithms.MatchAny and MatchAll. Every call that classifies a statement passes DBStatementClassifications.QueryNamespace. The paging template choice compares Config.DataStoreType against DataStoreTypes.MicrosoftSQLServer and Config.ProcedureStorageType against ProcedureStorageTypes.CodeType. DataCentricOperationTypes is aliased from AlleNor.DBMS. The sibling base generator already uses the current vocabulary: DbmsSQLServer, DbmsOracle, InDb, External, InLine, and DBStatementClassifications.Unknown. So this file is simply out of step, and the fix is a rename pass, not a behaviour change.

I map each old member to its current counterpart by meaning. MatchAny becomes Union and keeps producing " OR ". MatchAll becomes Intersection and stays grouped with default, so anything unrecognised still falls back to " AND ". QueryNamespace becomes Query everywhere it appears. That covers the column list and query expression name for the foreign-key paging query, the many-to-many join and its joining equation, the multi-part column list and statement source, the single-table select, and the CrudConstraint setup. MicrosoftSQLServer becomes DbmsSQLServer. CodeType, the storage mode where the routine runs from code, becomes External. This matches the comment saying code-run templates use the quoted variant. DataCentricOperationTypes now comes from AlleNor.Modelling. The two SQL Server checks must stay mirror images: GetTemplateNameForPagingRoutineQuery picks "Quoted" when storage is External, and the caller appends the closing semicolon only when storage is not External. If I get one side wrong, SQL Server paging templates either lose their terminator or get it twice.

I could add compatibility aliases or obsolete members in the enums so this file keeps compiling. But the base generator has already moved to the new names, and keeping two spellings for one concept invites exactly this drift again. Renaming at the call sites is cleaner.

The using block needs pruning. Several aliases point at types this file doesn't use, or at namespaces that probably no longer resolve: the BaseConverter alias, DataItem, DependencyType, ColumnPairCardinalities, DatabaseRefCursorInfo, the SMO namespace and AlleNor.DBMS.SqlObjects. The SMO reference in particular would drag a SQL Server management dependency into a generator that only emits text. There is also a subtle name-lookup issue. Inside namespace AlleNor.Modelling.Generators, a bare Configuration probably binds to the AlleNor.Configuration namespace, which the base generator imports, before the file-level alias is considered. So I add an alias for Configuration at the top of the namespace body, as the base generator now does, so Config's type is unambiguous. I leave the file-level alias alone, since removing it gains nothing.

Other files must follow the same renames: the base generator, which already has them, the enum definitions themselves, and probably other generators that still use the old names. Those still need a look. I also want to check that every remaining QueryNamespace or MicrosoftSQLServer reference in the project is gone, not just the ones in this file.

A test should build a tiny model by hand, as the new generator resources test does, and run the generators through the normal entry point. The model has two related tables with a primary and a foreign key, plus a view, using bracket quoting and the "@" parameter prefix. The test should pin down several behaviours. A Union search joins conditions with OR, and an Intersection search joins them with AND. With SQL Server and External storage, the quoted paging template is chosen and no extra semicolon is appended. With SQL Server and in-database storage, the plain template gets the semicolon. The foreign-key paged query name carries the expected postfixes.